Angel blessings that are meant to last one run can carry over into the next one when the player restarts or leaves a run from the buttons. The main menu can also show a stale blessing and out-of-date upgrade labels after returning from the result screen. Closing the tutorial can throw if its background is already hidden. Each blessing should last exactly one run, and the menu should always be current.

Blessings 5 and 6 are going to stay in PlayerPrefs "AngelBless" for the whole run, and the normal run end in GameController will clear it. That leaves other ways out of a run. One button handler resets level and bossNum and reinitialises GamePlayUI, probably a retry. Another resets level and speedLevel and stops coroutines, probably a return to the menu. Neither clears the blessing today, so a 5 or 6 would carry over into the next run. I'll set "AngelBless" to 0 in both. In the menu-return path I'll also refresh MainMenu's blessing display. ReadyFromResult only swaps the panels, so the menu keeps old upgrade costs and the old blessing. It should also call upgradeController.UpdateLabel and MainMenu's blessing refresh.

Separately, the tutorial close calls GameObject.Find("TutBg"). Find only returns active objects, so it throws if the object is already inactive. A held reference (tutBackground) avoids the lookup. It still needs to be assigned in the inspector.

Tests should check that a blessing of 5 or 6 is gone after a retry and after a quit. They should also check that ReadyFromResult shows current labels, and that closing the tutorial twice does not throw.